The property tables send the ModifyProperty and ModifyPtStrct actions to the client and parse them back from requests. Now that they no longer import the Kernel namespace, they need a clear way to reach these two actions through ClientAction. Nothing else may change: the action values and CreateActionOwfcDoc's output must stay the same.

Today ClientAction has no member called Actions. So inside the class, a bare Actions resolves to the namespace-level Pelvitix.Webframework.Actions enum, as in CreateActionOwfcDoc with Actions.PrepareOwfcShowExtWin. I want a nested static Actions class in ClientAction that holds ModifyProperty and ModifyPtStrct as const values of the enum type itself. It should not copy the numbers as ints, so that the property tables still compare against real enum values with no chance of drift. Keeping the enum type, rather than casting to int as the dialog request class does, keeps the parse-back comparisons typed.

The nested class hides the outer enum everywhere inside ClientAction. Actions.PrepareOwfcShowExtWin would then look for a member the nested class lacks and fail to build. I must fully qualify it as Pelvitix.Webframework.Actions, and I need to check the rest of ClientAction for other bare Actions references. A test should pin down that ClientAction.Actions.ModifyProperty and ModifyPtStrct equal the enum members. It should also check that CreateActionOwfcDoc still emits the same action number.